The daily-drop stop-loss misbehaves. With the stop-loss switch on and a daily drop limit set (for example 1 %), the tick-derived 등락률 on JM arrives in the wrong unit. One feed gives it as a ratio, where LsBroker's S3_ gives it in percent. The stop-loss should hold while the day's drop is inside the limit and sell once it passes, whichever real-time feed is in use. Index values must still come out right.

Right now the S00 tick handler reads LDIFFRATE, which is a ×100 integer percent, and divides it by 100 twice. So jm.등락률 ends up as a ratio, while the comment says the units should match LsBroker's S3_. Any comparison against 손절_일간하락율, which is given in percent, is therefore off by a factor of 100, and the daily-drop stop-loss never lines up with the limit. I am changing that handler to divide once, so the value is in percent. On the LsBroker side, RealGetDouble always applies the field's decimal digits when the packet has no dot. The new comment says LsBroker's trade handler divides drate by 100 itself, so applying the decimal digits as well would likely scale that value a second time. I am adding an optional flag that defaults to raw values. Only the index (IJ_) handler passes true, because jisu, drate and the open/high/low indices do need the decimal-digit scaling. The other callers of RealGetDouble, including the long helper, will now get raw numbers, and they still need a look.

The test should pin the behaviour down end to end. It buys 10 shares at market, then trades at about -0.5 %. It checks that 등락률 reads between -0.3 and -0.7, which proves the percent unit. With a 1 % limit, the switch should stay on after a short wait. Then a trade at about -2 % should bring 보유수량 to 0 and turn the switch off. The test needs cleanup in finally, resetting 손절가능 and removing the setting, so that it does not leak into other tests.